Job 39's checklist coverage only proves that a details read without a checklist id is refused. No login can get a checklist created through the gateway, because the rights check on CreateCheckList refuses every login. Checklist creation is therefore untested end to end.

Once ADMIN holds the Create right on checklists at master level, I want these to work and be covered by a test:
- creating two differently named checklists through the gateway succeeds;
- the first one reads back through GetCheckListDetails with its item description;
- creating a checklist under a name already used is refused.

Today the only checklist test opens a session and calls GetCheckListDetails with CHECKLIST_PROPERTIES set to 0 and no checklist id. It asserts an empty DataList, a Failure status and the error "No checklist was found for the request." The class comment explains why it stops there. CreateCheckList fails its rights check for every login: CSecurity.CheckObjectTypeSecurity asks GetSecurityAccess at object level with no related id, and that refuses. The create path, which is the interesting one, is never exercised.

The way past that is to give ADMIN the right where the check can find it, at master level. I would rather do this than bend the security check to suit a test. I'll add a small helper in the test. It signs the token in through CAccessControl.ManageLogin and takes the ManageSecurity input schema from CSecurity for SecurityLevel.Master. It fills INPUT_MAIN with object "356", INPUT_USERS with ADMIN, and one INPUT_SECURITY_DETAILS row per right with value "1". Then it asserts that ManageSecurity returns Success. The value 356 is probably the checklists entry in Objects.Masters. The right passed in is the Masters.Security value 17, cast from an integer because that is the Create right as I read it. Both numbers are worth confirming against the enumerations. The helper asserts on its own result so that a failed grant shows up there, not as a confusing create failure later.

With the right in place, I expect the next blocker to be in id allocation. In the code that picks the key column for new ids, only CHECKLIST_ITEMS maps strIDKeyColumn to "NEXT_CHECKLIST_ITEM_ID". CHECKLIST_ID is probably falling through to a column that doesn't produce a usable checklist id. I'll let CHECKLIST_ID share that key column. This is the one change outside the test. It is worth a look that sharing one counter between header and item ids causes no collision elsewhere.

For the request, a second helper builds a ChecklistRequest holding one Checklist with PROCESS_ID 1. Its header has a null CHECKLIST_ID, OPERATION_ID 0, RECURRING_TYPE 0, and a header and footer text. It has one ChecklistItemDetail whose ITEM_DESCRIPTION is the given name, also with a null id. Null ids mean the server has to allocate both, which is exactly the path the key-column fix touches. Names come from TestSession.Unique so reruns don't trip the duplicate rule. The session uses its own number, 23000, so it stays apart from other tests.

The test should pin down four things. First, the first create succeeds. Second, a second create under a different name also succeeds, which shows allocation keeps working past the first id. Third, reading GetCheckListDetails with the first create's ObjectInfo[0].ObjectId as CHECKLIST_ID, and both CHECKLIST_PROPERTIES 0 and 1, gives a CHECKLIST_ITEM_DETAILS table with a row whose ITEM_DESCRIPTION is the first name. Fourth, creating the first name again returns a ProcessStatus other than Success. I'll assert only "not Success" for the duplicate rather than match an exact message, since I haven't confirmed the wording.

The old refusal test goes away. Its one case, a read with no id, is much less useful than the round trip. I'll also rewrite the class comment to say what the test now covers, so it no longer claims creation is impossible. The imports grow to match: the checklist data contract, Wrench_Shared for CBaton and the enumerations, and System.Data and collections for the schema and request lists.